The config loader's public field holding the active language's text is misspelled `lanaguage`. Every UI panel that reads localized strings has to type `ConfigData.lanaguage`. Inside `Init`, the lists built for each config section are named `list`, `list1`, `list2` and `list3`, which says nothing about what they hold. The misspelling spreads into every caller and makes the field easy to mistype and hard to search for. Please rename the field to the correctly spelled `language` and update every use across the project. Give the local lists names that say what they contain. Loading behaviour must not change.

`ConfigData.Init` takes the parsed config dictionary and fills the static fields one section at a time. It reads `gordCount` and `normalMode`. It then walks four lists, `tollGateMode`, `castleMode`, `theme` and `character`, into typed arrays. Last, it chooses between `languageArabic` and `languageText` according to `Application.systemLanguage` and stores a `LanguageText` in the static field `lanaguage`. Callers such as `PopupTollGate` and `PopupRank` read button and title text through `ConfigData.lanaguage.wordCastle` and similar members. The misspelled name is a public static, so it gets copied into every popup that shows text.

I'll rename the field to `language` rather than keep the old name next to a new one. A forwarding property or a second field would leave two spellings in use and would not stop the wrong one from spreading. Because it is a plain field rename, any caller I miss fails to compile, so the compiler finds the remaining references for me. The lists inside `Init` become `tollGateModeList`, `castleModeList`, `themeList` and `characterList`. That only makes the code clearer, since each one is a local of `Init`. The loops, the `as List<object>` casts and the Arabic/non-Arabic branch stay exactly as they are. If a key is missing or its value is not a list, the loader fails in the same way it does now.

Other files need the same treatment. `PopupTollGate` and `PopupRank` use `ConfigData.lanaguage`, and probably other UI scripts I still need to check do too. While I'm making the naming pass, I'll also fix similar misspellings nearby: `screenHightScale` in the popups and `themTitle`, `wordScroeWillBeReseted` and `wordAccouontBindingFailed` in `LanguageText`. I'll also give the lists in `TollGate` and the revive-price parsing real names in place of the copied `assignTollGates`. The JSON keys, including `scorewiibereseted`, must keep their current spelling, because the data files still use those keys. The comment in `LanguageText` that lists mismatched keys has to drop `themeTitle`, since that field now matches its key.

Nothing should change when the program runs. The checks are therefore that the project compiles and that `Init`, fed a sample config, produces the same array lengths and entries as before. A test should also confirm that the Arabic system language loads `languageArabic` and any other language loads `languageText`. Finally, the strings shown in the tollgate and rank popups should be the same as before.